Marketplace item cards are reused, so a card that was once shown in the locked state keeps that look after it is set up again for an unlocked item. Its tint stays wrong and it may not respond to clicks or hover scaling. Each setup should begin from a clean, interactive state.

The card's setup method resets only the tooltip and the wrench indicator before branching on isBlank. Some other path, probably the locked styling further down, tints the sprite and disables the collider and the UIButtonScale component. Nothing ever puts those back. When a pooled or repurposed card is configured again for a normal item, it keeps the locked tint and stays unclickable. The fix is to reset all of that state at the start of setup, alongside the existing tooltip and wrench resets.

For the tint, I capture the sprite's color in Awake as the baseline, before any locked styling can touch it. That is better than hardcoding white, which would break any card whose prefab ships with a custom tint. Then setup restores that color, enables the collider, and re-enables scaley. The scaley lookup uses GetComponent and may be null, so I guard it. A test should lock a card, set it up again as unlocked, and check that the color, collider and scaling are all back.